Form code across the Transaction and Liabrary modules compares nAddEditMode against bare numbers such as 0, 1 and 2. A reader has to guess which number means view, add or edit. These checks should name the mode so the intent is clear and consistent everywhere.

In this form's SaveBefore handler, saving is cancelled with the "After EInvoice generated edit not possible" alert when IsEInvGenrated is set and nAddEditMode equals 2. Later, an empty sAdjBillType in mode 2 is filled from the current PurcRtnMst's AdjBills. Only the comments say that 2 means edit. The codebase already has an AddEditMode enum with Add, Edit and View, and some forms already compare against (int)AddEditMode.Add and (int)AddEditMode.Edit. So I cast the enum members instead of keeping the literals or adding new constants. nAddEditMode stays an int, which is why each comparison needs the (int) cast.

Behaviour must not change. Edit has to equal 2, Add 1 and View 0, and I still need to confirm those values in the enum declaration. The same swap is needed in the sibling sale, purchase, item, user and mill forms. A test should pin down that an edit-mode save with an e-invoice is still cancelled.